When I edit a defined protocol that isn't offered in the default-protocol dropdown, saving the edit makes it show up in that dropdown anyway. The dropdown should list only the protocols it listed before. An edit should replace the entry only where it already appeared.

After the defined-protocol form returns, the code records whether the edited protocol was the default. It then removes _selectedProtocol from defaultProtocolCombo.Items and always adds definedProtocolForm.DefinedProtocol. The removal does nothing when the old object was never in the combo, but the add happens regardless, so protocols that were deliberately left out of the default choices leak into the dropdown after any edit.

I want to check membership with Items.Contains before the removal and only add the new object when the old one was present. That keeps the remove-then-add shape and makes the operation a true replacement. Filtering at add time by some property would duplicate whatever rule originally decided which protocols belong in the combo. The wasDefault branch still sets SelectedItem. A default is presumably always in the combo, but that is worth a quick look.

A test should pin down two cases. Editing a protocol that is absent from the combo leaves the combo's item count unchanged. Editing one that is present removes the old object, adds the new one, and keeps it selected if it was the default.